When a text label is read back from its XML form, its attach mode, font and display style are lost. The name, size, colour and style of the font are dropped, and so are the attach and display modes. The label comes back with whatever defaults it had before reading, not with the settings it was saved with. Reading a saved label should restore the attach mode, the full font description and the display mode, so that a save-then-load round trip gives the same label.

The XML reader for the text label walks the tokens and switches on TxtLabelXMLTokens, handling things like xmlPosXY. The switch has no branches for xmlAttachMode, xmlFont or xmlStyle, so those elements are skipped silently. FAttachDat, FFont and FMode then keep their earlier values. I want three new cases next to the existing ones, each using the same helpers the other cases already use: ScanForXMLAttrib, StringIx, ScanDecimal and ScanHex.

For the attach mode and the display mode, I look up the "val" attribute with StringIx against xmlTxtLblAttachMode and xmlTxtLblMode. Going by the i > 0 guard, StringIx probably returns a 1-based index and 0 when nothing matches. I only assign when it is positive, casting i - 1 to the enum. That way an unknown or missing value leaves the current mode alone and does not fall on the first entry. For the font, I read name, size in decimal and colour in hex. The style is a blank-separated list of names from xmlFontStyle. I pad the list with spaces and test each name from fsBold to fsStrikeOut with Pos on " name ", so one name cannot match part of a longer one. Then I build a bit set, shifting 1 by the enum ordinal, and cast it to TFontStyles. I still need to check that this cast matches how TFontStyles is really represented.

A test should save a label with a non-default attach mode, display mode, font name, size, colour and a mix of styles, read it back, and compare every field. It should also feed in an empty style and an unknown mode value.